The position model class is being renamed across the codebase from SOLRITOPosition to HDBPosition. The parts-list builder still refers to the old name, so it will not compile once the rename lands. It needs to work with the renamed type so the parts list is generated as before.

The parts-list code iterates this.positionList in CreateElementList and reads each position's RailList. It also takes a position in GetPostionName and AddPosition. All three places use SOLRITOPosition. The model type is being renamed to HDBPosition, and the dialog strategies, the Graphic3D opening helpers, the reinforcement grid controller and the test-writer factory are moving to it together. Once the old type name is gone, this file stops compiling. I could keep a type alias or a thin subclass under the old name. That would leave two names for one concept, so I'd rather rename the references directly.

The behaviour should not change. Only the declared type changes, and RailList is still used the same way. I still need to check that positionList itself is declared with the new element type, because the foreach cast would fail otherwise. A test should confirm that the parts list built from a set of positions is identical before and after the rename.